The deck list pagination shows "..." ellipsis items even when there are only a few pages, so the pager looks wrong for short lists. Also, each parameter update registers a new persist-state callback without dropping the previous one. Both should behave cleanly.

In OnParametersSetAsync I assign persistingSubscription from ApplicationState.RegisterOnPersisting(Persist) every time parameters are set. The old subscription is never disposed, so Persist callbacks probably pile up across navigations. I'll dispose the existing subscription before registering the new one. I'd rather do this than move registration to OnInitialized, because the other logic in this method follows the same per-parameter pattern. On the first call the field still holds its default value, so I need to confirm that disposing that value is harmless.

The pager shows the leading ellipsis when CurrentPage - 2 > 1 and the trailing one when CurrentPage + 2 < TotalPage. Only the trailing check looks at how many pages exist. With a small TotalPage the surrounding page links probably already cover every page, so an ellipsis there hides nothing. I'll add TotalPage >= 6 to both conditions rather than reworking the page-link loop.

The sibling components in ShareComponent.Shared have the same pager, and some have the same subscription code, so they need the identical fix. A test should render with TotalPage at 5 and 6 and CurrentPage at the first, middle and last page, and check when each ellipsis appears.